The Player source file holds only the add-ons of the partial class: the SeeTheFuture flag, the parameterless constructor that XmlSerializer needs, and the Overwatch convergence check. The members everything else depends on are defined in another part of the class. Anyone opening this file sees helpers for a class whose shape is missing from it. The same split affects Game. I want each primary file to hold the class's real definition: its data, constructors, ordering rules and serializable marking. The add-ons should sit in their own partial file. Behaviour, saving and loading must stay exactly as they are.

Right now this file declares `partial class Player` with a public SeeTheFuture field, an empty public constructor and `converge()`. `converge()` reads and writes Overwatch, BaseInit and TotalInit, so those members must be declared in another part of the class. `converge()` logs the Overwatch value and, at 40 or above, does one of two things. At 60 or above it shows a "Matrix Alert." box, zeroes Overwatch and subtracts 3 from both BaseInit and TotalInit. From 40 up to below 60 it shows only the warning text. It does not re-sort the list; the caller has to do that.

The problem is structure, not behaviour. This file should be where the class is defined. So I'm moving the real definition here. That means the auto-properties Name, BaseInit, TotalInit, Npc, ActionTaken, NumOfDice, Overwatch and Seize. It also means the two constructors: one for NPCs, which sets Npc true and keeps the dice count, and one for player-run combatants, which leaves BaseInit and NumOfDice at 0. Along with those come `isTied`, the `ToString` form "[total]name", the `IComparable<Player>` implementation and the `[Serializable]` attribute. The add-ons move verbatim, with their `System.Diagnostics` using, into a new partial file.

I could leave the add-ons here and put the core in a fresh file, which is the obvious move given the current layout. But that keeps the main file misleading. Moving the small, UI-bound helpers out is cleaner, and the partial keyword already allows the split. I'll do the same for Game: its core with the random roller, `findInit`, the player list and the non-serialized events goes into its main file. CurrentPlayerIndex, the `On…` raisers and `getListFromPlayerList` go into their own partial file.

A few things need care. `[Serializable]` on one partial declaration applies to the whole class, so SeeTheFuture is serialized as well. That is acceptable, but worth knowing. The parameterless constructor must exist in exactly one part. A duplicate won't compile, and without it XmlSerializer can't rebuild players. Wherever these members were declared before, that declaration has to go, or the build fails on duplicate definitions. That location still needs a look. `CompareTo` has to keep its current semantics. Any seizing combatant sorts ahead of any non-seizing one. Within the same seize status, higher TotalInit comes first through `c.TotalInit - TotalInit`. Realistic initiative values won't overflow that subtraction.

Tests should pin down the ordering. Seizing players come first, then TotalInit descends within each group. Equal totals with the same seize status compare as 0, and `isTied` reports them. `ToString` should give "[12]Name" for a total of 12. The NPC constructor should set Npc true and keep NumOfDice. The player constructor should set Npc false with BaseInit and NumOfDice at 0. `converge()` should still clear Overwatch and drop both scores by 3 at 60, and leave values alone between 40 and 59. A save-and-load round trip should rebuild an identical list.